The test harness that runs the game in scripted UI tests is flaky and leaks state between runs. Every test process shares one temporary data folder, so save files from earlier runs, or from processes running in parallel, can leak into a new game. Each storage test has to delete the save file itself. Scripted key presses are also timed only by frame counts, so a script can move on before the game has seen a key go down or up. Each game run should start with empty local data and clean up afterwards. Key steps should wait until the game has really observed them.

Today the run method builds one folder under the temp path, named "laserlogic-tests", and points XDG_DATA_HOME at it. Every test process uses that same folder, and nothing removes it. StorageTests works around this by deleting saveddata.xml at the start of each script. That does not stop two processes from seeing each other's files, and it does not cover other files the game may write there. My plan is a public static dataFolder that includes Environment.ProcessId. I create it before the game starts and delete it recursively once game.Run returns. Placing the delete before the error and finished checks means it runs even when the test is about to throw. If the game itself throws, the folder is probably left behind. Since the name is per process, that leftover cannot leak into a later process unless a process ID is reused. StorageTests can then build its path from dataFolder and drop its manual deletes. The new HintTests will share the same setup.

The timing problem comes from xdotool being asynchronous against the game's input polling. A "+Key" or "-Key" step only sets waitUntilFrame to frames plus KEY_FRAMES. A plain key step presses the key and releases it after a few frames. Neither step checks that the game's keyboard state ever changed. On a slow X server, a press could be released before the game's Update reads it, and the menu would miss it. I will add an isDown helper. It parses the key name into a Keys value, ignoring case, and asks Keyboard.GetState. The helper only works if the script key names match the Keys enum names, such as "Down" and "A". The "a" in StorageTests parses because parsing ignores case, but names that do not match will throw.

With the helper, "+" and "-" steps set until so the script waits for the state to change, on top of the frame wait. For a plain key, the release step does nothing until isDown reports the press, then sends keyup and waits until the key reads as up. The lambda captures a local copy of the key, because keyToRelease is cleared straight after. Relying on the existing until mechanism is better than raising KEY_FRAMES, which would slow every test and still could not guarantee delivery. It also leaves FRAME_LIMIT in place to catch a key that never registers.

To check it, the storage tests should pass with their own deletes removed, and menu navigation should act on each scripted press exactly once. After run returns, dataFolder should no longer exist.